Opening the battle history popup on the very first turn of a match, before any move has been made, fails. The popup should open normally there, show the current turn as "Turn 1" with an empty history, and close again, so players can check it at any time.

When BattleHistoryPopup refreshes, it clears show_history and iterates all_history[now_turn_index] directly. On the first turn nothing has been recorded yet, so the dictionary probably has no entry for that turn index and the indexer throws. That breaks the popup exactly when a curious player opens it early. I could seed an empty list for each turn when the turn starts, but that touches the recording path and its timing. It is simpler to guard the lookup with TryGetValue and fall back to an empty list, so an unrecorded turn is just a turn with no history. The rest of the loop, including the null-caster check, then runs over nothing.

For the test, ReplayTests already enters a PvAI match. Right after the match starts, I play until the BattleHistoryPopup bar appears and, before anything is played, click OnClick_OnOff. I assert that the popup text contains "text_turn: Turn 1", then toggle it closed so the existing turn rolling continues undisturbed.